The test driver that plays the user's part in dialog tests only answers leftover message boxes. A test that opens a notes peek popup can hang if the popup stays open. Leftover popups should be closed too, so the test fails instead. The "press Cancel" helper should be available to other test classes.

Right now each timer tick of the Driver runs the next step. Once the steps run out, it looks for an open FormMessageBox, counts it in Unanswered, and sets its DialogResult to No. Nothing else gets dismissed. The new PopupPeekNotes tests show a FormPeekNotes through Peek, and that call blocks. If the step that sends Enter never lands, the test would wait forever. So I add another branch for a leftover FormPeekNotes and set its DialogResult to Cancel. Cancel fits a popup better than No. I keep it out of Unanswered, because that count means message boxes. A stray popup will probably still show up as a failed assertion, for example on the returned DialogResult.

The Cancel(Form) helper lives privately in FormEditNotesTests, which presses f.CancelButton. The new LangManager test needs it as well. I'm moving it onto Driver as a public static method and pointing FormEditNotesTests at Driver.Cancel. That keeps one copy instead of two.